The per-period sales quantity lookup forces every monthly column through a conversion to double inside the query before handing the value back. This happens for both the "this year" and "last year" months. The result is in a different type from the column it comes from, and the query asks the data source for a conversion nobody needs. I want each period's sales quantity returned exactly as the inventory warehouse record stores it. The lookup should stay consistent with the matching purchase-quantity lookup, which needs the same treatment, so sales and purchase figures keep agreeing and keep full precision.

The method selects one field from the InventoryWarehouses rows that match ItemCode and WareHouse, based on Period. Negative periods −1 through −12 read QtySellLast01 through QtySellLast12. Positive periods 1 through 12 read QtySellThis01 through QtySellThis12. An out-of-range Period hits the default branch and leaves return_value at 0. Every projection today is written as (double)invWH.QtySellXxNN, followed by Single(). The existing comment explains that Single throws both when no row matches and when several rows share the item and warehouse, and that the surrounding catch turns either case into 0.

The problem is the cast. The lambda runs inside a query against sd, so the conversion is probably sent to the data source as part of the projection rather than applied afterwards. The value also reaches return_value as a double no matter what type the column really has. If the column and return_value already share a type, the cast does nothing useful and only clutters the query. If they don't, it silently reshapes the stored quantity. In both cases the wanted behaviour is the same: project the column as it is and let the field's own type carry through to return_value. I still need to confirm that return_value's declared type accepts each column without an explicit conversion. If it doesn't, the compiler will tell me, and that is the moment to align the declaration instead of putting a cast back.

I considered a smaller refactor the code itself invites: collapse the 24 near-identical branches into one query that fetches the row once and then picks the field. That would be cleaner, but it changes how many rows are pulled and when Single is evaluated. It would also mix a structural rewrite into what should be a type-only correction. So I'm keeping the switch as it is and dropping the cast from each of the 24 projections, leaving the Where filter, the Single call, the break statements and the default branch untouched.

The edge cases are those the comment already names, and none of them should move. A missing row still makes Single throw and still yields 0 through the catch. Duplicate rows for the same item and warehouse still throw and still read as 0, not as either row's value. An unknown Period still falls to default. The sign convention and the mapping of 12 to QtySellThis12 and −12 to QtySellLast12 stay put. The only thing that can shift is the exact value for a fractional or large quantity, which should now match the stored field.

The companion purchase lookup assigns QtyBuyPeriodValue through the same pattern over QtyBuyLast01 onward and presumably the QtyBuyThis fields. It needs the identical removal of the cast in every branch so buy and sell figures come back in the same form. Its case −1 filter repeats the WareHouse comparison. That repetition is redundant but harmless, and I'm leaving it alone here. Any callers that do arithmetic with these two results should probably be checked so they still compile and don't rely on an implicit double.

A test should seed a warehouse row whose sales fields hold distinct, non-integral values. It should then assert that Period 1, Period 12, Period −1 and Period −12 each return exactly the stored value of the matching field. It also needs to pin that no matching row gives 0, that two rows for the same item and warehouse give 0, and that a Period such as 13 or 0 gives 0. The purchase lookup should get a parallel test.